The order service contract does not expose three things callers need: resolving an address to its accepting station, submitting an order on behalf of an employee, and getting the accepting station plus delivery time from a GIS-style request. Clients need these operations over WCF.

The order service interface currently ends with UpdateRevoke and has nothing that resolves an address to an accepting station or submits an order for a given employee. Sibling service contracts are gaining similar operations at the same time, and those follow one pattern: each member carries OperationContract, FaultContract(typeof(WcfServiceFault)) and a short Chinese summary. I follow that pattern. GetResMsg takes a url string and SendPlaceDays takes the GIS request text. Both return AcceptStationInfo rather than raw strings, so clients get a typed result. SaveOrder takes a C5OrderInfo and an empCode and returns nothing, matching UpdateRevoke.

Adding members to the interface forces the service implementation class to implement all three. AcceptStationInfo must be a serializable data contract, which still needs checking. Client proxies or generated references probably need regenerating. A test should confirm the service host starts with the new contract. It should also show that a failure in these operations comes back as a WcfServiceFault, not as a generic fault.